The gauge template classes are hard to read and maintain. The child-writing hook carries an odd trailing underscore, a local variable is misspelled "foregraound", and the attribute-name arrays and default checks are unclear. Clean up the naming so the template code reads plainly, with no change in what gets written or loaded.

This template overrides WriteChildren_ from GaugeTemplateBase, calls the base, and then writes one AltID element per entry in _altIds. Its theme check reads the Background and Foreground brushes into locals, one of them spelled foregraound, and writes the Theme attribute only when both brushes match the theme's. The trailing underscore on the hook has no clear meaning, and it only has to be renamed consistently. So I rename it to WriteChildren in the base declaration, in the call site inside the save routine, and in every override, including the other template, which has a pid loop variable. Any other subclasses still need a look so none is left overriding a name that no longer exists.

In the base I also rename _attributeNames1 and _attributeNames2 to _controlAttributeNames and _gaugeAttributeNames. I replace the raw zero casts with ZFtdID.Unknown and MeasuringUnit.None. That is only equivalent if ZFtdID.Unknown really is 0, so I need to confirm that. A round-trip save/load test should show that the XML output is identical, including the AltID elements and the Theme attribute.